In advanced settings, the camera setup page holds the camera pairs it loaded when it was first built. When it saves later, it overwrites calibrations, ROIs or the calibration camera saved from other pages in the meantime. Camera setup should show and save the pairs as they are saved now. The calibration page should select the first pair when none is selected. The program's licence checker should be made only once per run, because each creation counts a use of the licence.

Today `CameraSetupViewModel` fills `CameraPairs` and `Cameras` once, in its constructor, from `CameraPair.LoadAll()`. `UpdateCameraLensFactor` then saves those in-memory pairs whole. If the calibration page marks a pair calibrated between those two moments, the stale copy wins and the calibration is lost. Merging fields on save would be fragile, because the setup page doesn't know which fields other pages own. So I reload the pairs from storage whenever the page becomes visible: in `ChangeView("Manage")`, and when the advanced settings window is opened. `CameraSetupViewModel` can be null there, so the call needs a null check. Reload clears and refills the existing collections rather than replacing them, so bindings stay attached, and the properties get initialisers. Adding a pair now also runs `UpdateCameraLensFactor`, so a new pair is saved right away with its lens factor. Otherwise a reload would drop it.

On the calibration page, `UpdateCameraPairs` should fall back to the first pair when the previous selection is gone or absent. `CreateProductChecker` becomes a lazily created single instance. The tests should pin three things. The same checker instance comes back on a second call. A pair added in setup, then marked calibrated and saved elsewhere, is still calibrated after Manage is shown and lens factors are saved again. A fresh calibration view model selects its first pair.